Building a tariff line item out of an existing line item means copying its id, description and validity by hand at each call site. That is repetitive and easy to get wrong. I want a direct way to build one from a line item plus its points, target value and display order, with null inputs rejected.

TariffLineItem derives from LineItem and adds Points, Target and a display order. Every caller that already holds a LineItem has to unpack Id, Description and IsValid into the base arguments on its own. I'm adding a constructor that takes the LineItem itself, passes those three values to the base constructor, and sets Points, Target and DisplayOrder. This matches the convenience constructors being added at the same time for Points (built from a Dog) and RuntimeTypedObject (type taken from the value). Because the base call runs before the constructor body, the null check on lineItem has to sit inline in the base argument, just like the Dog overload. A null target value is also rejected with ArgumentNullException.

I'll probably need to confirm DisplayOrder has a setter that a constructor can assign. The existing constructors stay as they are. Tests should check that Id, Description and IsValid are copied from the source item. They should check that Points, Target and DisplayOrder match the arguments. They should also check that a null lineItem or a null targetValue throws ArgumentNullException with the correct parameter name.